The scene tests each carry their own private copies of the same helpers: loading a scene and letting it run briefly, tapping a UI object by path, reading a label's text, and polling frames with real-time sleeps until a network request finishes. The copies have already drifted in small ways (different wait times, different loop bounds, different handling of missing objects), which makes the tests harder to read and fix. The friends scene tests should use the shared helpers the other test classes use, keeping their current behaviour and assertions, so these steps are written once and work the same everywhere.

Today the friends scene tests define three private helpers. `Start` registers the scenes, loads "MainScene" and runs 0.1 s of frames. `Tap` sends "OnClick" with `SendMessageOptions.DontRequireReceiver`, runs 0.1 s, then loops up to 500 times, sleeping 10 ms and stepping `Program.FrameTime`, for as long as the "Load" object under the panel prefix `P` exists. `Text` finds the label and returns null when the object is missing. The shop, payment and map tests carry near-copies of these, so I am moving the shared versions onto `Host` and having every class use them through `using static Host`.

For this file, every `Start()` call becomes `Open("MainScene")`. That helper does the same register, load and 0.1 s run, so the seeding and the `ScoreRankInfoMgr.isShowed` setup around each call stay as they are. `Text` becomes a one-liner that only adds the `P` prefix and hands off to `Host.Text`, which keeps the null-when-hidden behaviour that several assertions depend on. `Tap` stays local because it does two things. It taps with the prefix and a 0.1 s run, then waits for the loading indicator to go away using the shared polling helper with the condition that `GameObject.Find(P + "Load")` is null.

There is a naming trap. With `using static Host`, the class's own `Tap` and `Text` hide the `Host` members of the same name. Inside them I have to write `Host.Tap` and `Host.Text` explicitly, or `Text` would call itself forever and `Tap` would find no local overload taking two arguments. Call sites elsewhere in the class keep using the short local names, so the test bodies barely change.

Two details of behaviour change, and I want to weigh them rather than ignore them. First, the shared tap sends "OnClick" without `DontRequireReceiver`. If any path tapped here has no receiver, Unity will complain where it used to stay silent. The buttons tapped in this file (the add-friend button, the receive buttons) presumably all handle `OnClick`, but that still needs a look. Second, the wait loop now checks its condition first, then steps `Engine.Frame(1f / 30f)` and sleeps 10 ms. It allows `seconds * 30` iterations, and the default is 20 s, so that is 600 iterations against the old 500. The bound is slightly more generous and the step is a fixed 1/30 instead of `Program.FrameTime`. Because the condition is checked before every step, a tap that never shows "Load" costs no extra frames. I choose not to assert on `RunUntil`'s return value here. A timeout would still surface through the following text assertions, as it did before.

An alternative would be to leave this file's helpers alone and only deduplicate the others. But this file is where the request polling lives, and that polling is exactly what the payment tests also hand-roll. Sharing one `RunUntil` means the real-time/game-time tradeoff gets tuned in one place.

The existing tests must pin down that nothing moved. That covers tab switching and ranked rows, the add-friend screen showing the player's id, week-then-day reward claiming with the right gold, the refused-claim dialog text "奖励已领取", and scroll-view bounds and culling. If they all pass unchanged, the move is behaviour-preserving for this file.